The Revit family-generation code in the Welvidor namespace is full of misspelled identifiers and comments. Examples are `m_cuveRefId`, `ownerSoildId`, `qmdPrimtiveId` and `m_refLevlVw`, region markers reading "Rfs Solid" and "path for swap", and in shared utilities parameter names like `cuve` and `profileAngleTpXY`. These typos make the code harder to search, read and review, and they spread as new code copies them. I'd like the spelling corrected across the affected classes and helpers so that names say what they mean. Nothing about runtime behaviour should change.

The code works as it is. The abstract curve base class keeps its reference id in `m_cuveRefId`. It sets the field when both endpoint references point to the same segment and returns it from `getReferenceId()`. The sweep-path classes carry `ownerSoildId`. `CRfaElement` has `qmdPrimtiveId`, initialised to -1 in its constructor. `CRfaView` backs `planView` with `m_refLevlVw`. The region markers also drift from the code: the sweep path section closes as "Rfa path for swap", and the solid getters are fenced as "Rfs Solid" while the class is the Rfa solid. None of this is a bug. It is friction, because searching for "curve" or "primitive" misses these names.

I plan a plain rename to the correctly spelled forms: `m_curveRefId`, `ownerSolidId`, `qmdPrimitiveId` and `m_refLevelVw`. I'll also fix the region labels. In the utility files the same typos appear as parameter and local names (`cuve`, `profileAngleTpXY`) and in comments ("Metods", "parralel"), so I'll fix those in the same pass. The other option would be to add correctly spelled aliases and keep the old names for compatibility. That makes little sense here. Most of these members are private, protected or belong to internal classes, so nothing outside the assembly can depend on them, and aliases would only double the confusion. Parameter renames such as `cuve` to `curve` in `addAlignmentToEndPoints` and `curveTransform` only matter to callers who use named arguments. That is worth a quick grep.

Some of these names reach beyond their own file. `qmdPrimitiveId` and `ownerSolidId` are public fields on internal classes, so every reader and writer in the project has to switch over in the same change. The compiler will catch any I miss. The profile point's `cuveType` is used as `curveType` in the projection helper, so that class's member needs renaming as well. I should also look for reflection, serialization or string-based lookups that might use the old field names. I don't expect any, but a rename that compiles would still break those quietly.

For edge cases, the region directives use `#region`/`#endregion` or `# region`/`# endregion` with trailing text. Changing that text is cosmetic, but I'll keep each pair consistent so the file folds cleanly. The `m_curveRefId` assignment inside the endpoint-matching loop keeps its `break`, so the first matching shared reference still wins. I also need to make sure no rename collides with a name that already exists in the same scope. A local called `curve` next to a renamed parameter `curve` is the case to check.

On testing, the build is the main guard, since every rename is checked at compile time. Beyond that, a regression run of family generation should give the same output as before. Endpoint alignments should still use the reference id from `getReferenceId()`. Curves transformed through `curveTransform` should come out at the same positions. `CRfaElement` should still start with the primitive id at -1.